In the clock's timer handler, local variable names do not describe what they hold. The seconds value is called `mnt`, which reads as minutes, and the padded month string is called `mn1`, which is easy to confuse with the minute variable `mn`. Readers can misread which time part is which. The names should say what they contain, and behaviour should stay exactly the same.

`MechanicsOnArrow` reads `DateTime.Now` into three ints: `mnt` gets `dateTm.Second`, `mn` gets the minute and `hr` gets the hour. It passes each to `ParsingTime`, and the result for seconds is thrown away. It then builds the date text. The day and month are zero-padded to two digits in `day` and `mn1`, and the string is joined with the year minus 2000. The problem is only naming. `mnt` suggests minutes but holds seconds, and `mn1` sits right beside `mn` although one is a month string and the other a minute int. I will rename them to `sec` and `month` and leave `mn` and `hr` alone, since those already read correctly.

This is a rename only. The logic, the padding and the `datetb.Text` format all stay as they are. The ignored `ParsingTime(sec)` call stays too. The other files get the same kind of cleanup. No test is needed beyond checking that the date text still reads day.month.yy, for example "05.03." followed by the year minus 2000.